The Three Inside candle pattern class does not build against the current enum names. It refers to point-and-figure, term and signal-sign members under names that the shared enums probably no longer have. It also sets up nothing about itself when constructed: no display name, abbreviation, description, bullish/bearish display entries, parameter definitions or default strength settings. The class should compile against the shared names and present itself like the other candle patterns. Users should see "Three Inside" with its Box Size and Reversal parameters and sensible defaults, and the drawing should colour bullish and bearish results correctly.

Today CPatternCandleTI builds its point-and-figure input in two places, in the single-pattern path and in FindAllPatterns. Each builds the array {2, box size, CInt(reversal), mnNumBarsToRun} and asks the COTDPBase for a calculation using enuDPCalculationType.PointAndFigure and enuTerm.LongTerm. Both drawing routines pick a colour index with IIf(nDirection = enuSignalSign.Buy, 1, 0). The sibling pattern classes each spell these members differently: ctPointnFigureCalculation, FORMATION__PnF_CHART, Bull, BullishSign. Those spellings look like guesses, not the real members. All of them are being moved to enuDPCalculationTypePointAndFigure, the enuTerm members enuTermLong or enuTermShort, and enuSignalSign.enuLong, so I align this class with those names.

For the term, I map LongTerm to enuTermLong, since that is the plain meaning of the current code. The Three Methods and Harami classes end up on enuTermShort, but I see no reason here to change the term TI asks for. The switch should be a pure rename. I change both GetDPCalculation calls together. The existing comment says the two paths must build the same request so they agree for the same parameters. A rename in only one place would break that.

The other gap is the missing constructor. Nothing calls the base helpers, so the pattern has no name, no parameter metadata and no defaults. I add a Public Sub New that calls them in the same order the siblings use. InitializeDescription gets "Three Inside", "TI" and a sentence about three inside up and down tested against P&F direction. InitializeDisplaySettings gets two entries, "Bearish" then "Bullish". InitializeParameters gets Box Size as a float and Reversal as an integer, with defaults 1 and 3. InitializeSystemMeasurements gets the four candle measurements. InitializeDefaultStrengthSettings gets five 5s with thresholds 0, 2, 4, 6, 8. I keep the values identical to the siblings so the candle patterns stay consistent. Overriding properties one by one would drift from them.

The order of the display entries matters. The drawing code sends enuLong to index 1 and every other sign to index 0. So "Bearish" has to be first and "Bullish" second to line up with manLineColor and the style and width arrays. Any sign other than enuLong, including a neutral one if it exists, still draws as bearish. That behaviour is unchanged.

For the defaults, the reversal of 3 goes through CInt. The comment notes that CInt rounds ties to even, so a whole-number default is unaffected. I still need to check that ValidParameters accepts box size 1 and reversal 3. The TSC class requires both values to be strictly above zero, and TI probably does the same, but I should confirm it.

A test should construct CPatternCandleTI and check several things: the name and abbreviation; that there are two parameters with types float and integer and defaults 1 and 3; that there are two display entries in Bearish, Bullish order; and that ValidParameters passes on the defaults. A second check should run the single-pattern path and FindAllPatterns over the same data and confirm they agree. A third should confirm that an enuLong result picks colour index 1.